The Edit Simulation dialog and its rule pages have no tests of their own. The existing view test only covers creating a simulation, so nothing guards renaming an existing simulation from its setup page or checks that an empty name is refused. Nothing checks either that force rules and exclusion rules entered through those pages reach the engine and change what it treats. I want coverage showing that a rename is written back to the simulation, that an empty name is rejected, and that a forced asset gets treated while an excluded one does not.

The view test class currently drives the create-simulation dialog and checks that the template's simulations list the new one's short description. The Edit Simulation dialog, which is built on `RootSection` and shows setup, force rules, exclusion rules, environmental activity and preset in tabs, has no test. Neither does the path from the rule pages' data objects into an engine run. Those are the two gaps I want to close, each with one test.

For the setup page, I load `EditSimulation` into the fixture's work item with `_portfolio.Simulation` and take the selected section's `SectionData`. I expect the first page to be the setup page, so I cast it to `SimulationSettingPageDs`. I work through the data object and not the controls, because validity and write-back are decided there and it avoids simulating keystrokes. First I set `SimulationName` to an empty string and expect `IsValid` to be false. Then I set "Renamed" and expect `IsValid` to be true and the simulation's `ShortDescription` to read "Renamed". That pins that the page writes straight through to the simulation. Before adding the dialog I register `LicenseReader` as `ILicenseReader`, because some page probably depends on it. I close the dialog at the end, as the existing test does.

For the rules, I use a fresh `EnginePortfolio(10000)` rather than the shared fixture, so the added rules don't leak into other tests. The asset choice matters. A1 is in good condition and never triggered, so a treatment on A1 in year 1 can only come from the force rule. A4 is the worst and always triggered, so its absence can only come from the exclusion rule. I add a Reseal force rule on A1 and a Reseal exclude rule on A4, both for year 1, through `TreatmentForceRulePageDS` and `TreatmentExcludeRulePageDS`.

The two data objects sit on the same simulation, so I also assert that the exclusion page's `RuleRecords` list only A4. That checks the exclusion page shows only its own rule type. I then run the engine with an `EmptyTracker`, take the single year-1 result, and assert that the treated asset ids contain A1 and not A4. Checking year 1 alone keeps the test tied to the year the rules name.